The work hour report page's code is hard to read and maintain. Variables have names that say nothing about what they hold: the date pair, the file extension and the stored report table. A PDF header uses bare numbers for its border and alignment. There are redundant conversions and an object that is created only to be thrown away. A doc comment on the work hour report business class also carries a stray remark about file naming. Please tidy this up so the code explains itself. The report's filtering, date-range check and Excel/PDF exports must behave exactly as they do now.

The date-range check parses the start and end values into `dt1` and `dt2`. It subtracts them into a `TimeSpan` named `tie` and reads `TotalDays` into `days`, which is then compared with `< 10`. Those names hide the meaning, and the `TimeSpan` is used only once. I'll call the values `startTime` and `endTime` and take `TotalDays` directly from their difference. Parsing still uses `Convert.ToDateTime` on the same joined text, and the comparison stays `days < 10`. The result for any given pair of inputs should not move, including the 9.96-day case the comment describes.

In the employee filter, `objBO.PEId = Convert.ToInt64(0)` converts a literal for no reason. A plain `0` does the job if `PEId` is a long or another numeric type that takes an implicit int. I believe it is a long, but I'll glance at the business object to be sure the assignment still compiles and stores zero. The district "0" case further below is a string and stays as it is.

`Download_File` builds the filename suffix in a variable called `regdname`. That name is unclear, and what it holds is really the extension part of the download name. Renaming it to `extension` makes the switch and the content-disposition header easier to follow. The header still produces "WorkHourReport" plus `_.doc`, `_.xls` or `_.pdf`, and it stays empty for an unmatched key. The table pulled from `ViewState["dt"]` is called `dt11`, which is noise, so I'll name it `reportTable` in all three places it is used. The tab-separated writing loop itself is not part of this cleanup; only the identifier changes.

In the PDF export, `header.Border = 1` and `header.Alignment = 1` are magic numbers. iTextSharp has `Rectangle.TOP_BORDER` and `Element.ALIGN_CENTER` for these. I'm fairly confident both equal 1, but I'll check them before switching. If either differs, the header's look would change, and that is not the goal. I'll fully qualify `Rectangle` as `iTextSharp.text.Rectangle` because `System.Drawing` is probably imported too, given `ColorTranslator`, and the short name could be ambiguous. In the column-header loop, `Chunk chunk = new Chunk()` is created and then overwritten a few lines later before it is ever used. I'll declare the chunk at the point where it gets its text and font. Constructing an empty `Chunk` should have no side effects, so removing it changes nothing in the output.

Separately, the summary comment on `workhourreportBAL` opens with a remark about the file's name. That doesn't help anyone reading the class. I'll cut it down to the useful part, that every request goes unchanged to the data layer. This is documentation only.

Since this is meant to be behaviour-preserving, tests should pin the observable outputs, not the names. For the date check, a span just under ten days is accepted and one of exactly ten days is rejected, as before. For the Excel export, take a small stored table and confirm three things: the response has the header "attachment; filename=WorkHourReport_.xls", the content type is "application/ms-excel", and the body has the same tab-separated header row and data rows. For the PDF, the generated document should still have a centred header with a top border and column headers in bold Helvetica 14 on the same background colour. Selecting no employee should still send `PEId` as zero to the business layer.